Two search-panel tests in this test class each build the search panel by hand, in the same five steps. They put the RichTextBox on the base panel, create a pnlSuchen over it, add and show it, then wait. One test does this in read mode and one in edit mode. If the setup of the search mask changes, both places have to be edited in step, and it is easy to miss one. I want the shared setup written once, with only the read/edit choice differing. Both tests must keep checking exactly what they check today.

Right now, TrefferImDatensatztextSindFarbigUndVerschwindenBeimSchliessen and the edit-mode test after it set up the same thing. Each adds the RichTextBox to Basis.pnlBase. Each constructs pnlSuchen with Basis.TabcontainerAktiv, Basis, an empty ArrayList and the text box. Each adds the panel to pnlBase, calls Show and then Warten. The only real difference is the last constructor argument: false mirrors pnlLsg.Suchmaske and true mirrors pnlLsgEdit.Suchmaske. The text contents and the later assertions differ per test and belong in the tests.

I'll pull the five steps into a private static helper. It takes the frmBase, the RichTextBox and the Bearbeiten flag, and returns the shown pnlSuchen. A comment on it will tie false and true to the two real screens. The text box stays built inside each test, because each test needs its own content and the first test must still call Select and SelectionColor on it afterwards. I considered a helper that also builds the text box from a string. But the first test colours part of the text after setup, and keeping the box in the caller is simpler. The order has to stay the same: the text box is added before the panel, and Warten runs after Show. The panel probably reads the text box's state or layout when it becomes visible, so changing the order could change behaviour.

Nothing outside the test file needs to change for this. The other test class is getting the same kind of cleanup, where the revision-delete steps move into a helper. No new test is needed. The existing assertions must pass unchanged, which shows the helper reproduces the setup. Those are the red colour disappearing when the panel closes in read mode, and the PaleGreen background with "Papier" selected in edit mode.